Simulated devices in the tests should behave like real factory-new devices. A real one answers nothing until its first user is set up. Today the tests either get a fake device with no users at all or add root by hand. Tests need a simple, shared way to get a device that already has its first root user with the program's default password. Then the fake can enforce the rule without every test repeating the setup.

Right now `NewDevice` builds a serial number and takes `DeviceHost.Of` at the device's own address. Its user list stays empty. Some tests then add root with "pass" by hand, and others use `DeviceHost.Of` directly and never add a user. Once the fake host treats an empty user list as factory-new and refuses everything else, all of those tests break. So I want one helper that takes an address and an optional password, defaulting to "pass". It should fetch the host, lock its `List<User>`, add root only when the list is empty, and return the host. `NewDevice` then calls it.

Adding only when the list is empty makes repeated calls harmless. Locking the list guards against tests that run in parallel and touch the same host. Taking an address string rather than a `Device` lets the VAPIX-address tests, the install tests and the PTZ tests use it too. Tests that added root themselves have to stop doing so. The test for refused credentials now has to replace entry zero instead of appending an admin, or root would still succeed. A test should check that a fresh device answers with root and "pass".